The Access fee sync imports payments wrongly in several ways. When one download mixes normal and BBPS payments, they are not kept apart per payment, and the BBPS flag lands with the wrong value. Late fines are missed when payment dates are day-first, such as 10/12/2026. Partial payments record the wrong total once the fine is spread over several bills. Partial bus payments ignore what has already been paid and can add empty months. Save errors are swallowed, so the last sync date moves on anyway. Every payment should import correctly, and any failure should stop the sync.

Right now the fee and bus-fee loops choose between the normal path and the BBPS path using gCnstisNormal and gCnstisBBPS. Nothing inside the loop sets those flags, so one value applies to every row in the download. A batch holding both kinds gets handled as a single kind. I will set the flags per row from whether the BBPS column is DBNull. The BBPS value also goes through Convert.ToChar before being passed on. For a "1" that yields the character '1', and when it widens into the numeric parameter it probably becomes 49, not 1. Convert.ToInt32 gives the intended flag value.

The fine lookups in getFineSync and getBusFineSync paste remitDate into the SQL as a #…# literal. Access reads such literals month-first, so a day-first date like 10/12/2026 is taken as 12 October. A fine dated 1 November then never applies. I will pass the date as an OleDb Date parameter built with Convert.ToDateTime. That parses with the machine culture, which I expect matches the day-first payment data, and it removes the literal format from the query. The same thinking covers dateTo taken from the server date. Today it keeps the trailing space that InStr includes. I will trim it and turn slashes into dashes so it stays consistent with the stored sync dates.

In the partial fees save, totalAmt is worked out as total plus fine, but only after the bill loop has run. The loop probably uses up or clears fine as it spreads it across bills, so the amount written to unImportPartialPayment drops the fine. I will copy the fine into a local at the start and use that for the total.

The partial bus allocation compares the remitted amount with each month's full Amount and ignores Paid. A month already partly paid gets charged in full again. If the remittance covers a month exactly, the next pass adds a row with zero. It also subtracts the fine even when it is larger than what is left. The fix is to work from the amount still due, skip months with nothing due, stop once the remittance runs out, cap the fine at the remaining amount, and never add a row of zero or less. The bill-saving code that reads drAry compares amounts with Convert.ToInt64, which rounds fractional values, so I will switch it to double.

Failures matter for the sync date. The fee and partial fee saves roll back and log but then return normally. The bus save's catch does not even log. The caller then believes the run worked and moves LastSyncDate forward, so those payments are never fetched again. Each catch will roll back, log "Error While Saving : " with the message, and rethrow. I still need to check that the callers above let the exception stop the date update rather than catching it themselves.

Tests should cover a mixed download where the normal row has an empty IsBBPS and the BBPS rows store 1 with the gateway id. A dropped table should leave LastSyncDate at its earlier value while the log shows the error. A day-first partial payment should produce the 80 fine across two bills with 640 recorded. A partial bus payment after a part-paid month should pay only the remaining due. An exact 320 payment should produce a single detail row.